Several methods in the course material list view use throwaway names that say nothing about what they hold. There are single-letter counters for the grid layout, underscores and "xx"/"xxx" for event handler parameters, "xDoc" and "astr" for parsed JSON and raw text, and a string that is declared and never used. Reading or changing the layout math or the web response handling means decoding these first. I want these names to describe their contents and the dead local gone, with no change at all to how the list is sized, paged or filled. The same cleanup is happening in neighbouring files.

Two places compute the grid geometry. SetWpWidth divides the application width, less 20, by a tile width plus gap. That is 296 + 24 when AppUtil.IsHorizontal is true and 200 + 15 otherwise. It then sets wpList.Width to that count times the same stride. The paging code does the same division for the count across. It also divides the height, less 60, by a row stride and adds one to get the count down. The product of the two becomes pageSize and listPageSize. The variables holding these values are called i and j, so a reader has to work out which is which. They are a number of columns and a number of rows, and I will name them columnNum and rowNum in both methods.

The OpenReadCompleted handler has lambda parameters named _ and __. The second one is used heavily through __.Error and __.Result, which reads badly. I will call them s and args. Inside the handler the parsed response is xDoc, even though it is a JObject from JsonConvert and not an XML document. That is misleading, so it becomes json. The string read from the stream becomes content, and the loop variable over the result content becomes token before it goes to ConvertToMaterialInfo. The errorMsg local is set to string.Empty at the top of the handler. As far as I can tell it is never used. I will delete it, but I need to search the rest of the handler body to make sure nothing further down still assigns or reads it. Otherwise the build breaks.

I am renaming rather than restructuring on purpose. The two grid calculations duplicate the same strides, and pulling them into a shared helper or named constants is tempting. That would be a behavioural refactor with its own risk, though, and this task is only about readability. I will keep every literal, the +1 on the row count, and the listVersion check that drops stale responses exactly as they are.

The main compile-time hazard is name collisions. C# does not allow a lambda or anonymous-method parameter to reuse a local name from an enclosing scope. So before naming the handler parameters s and args, I need to check that the method enclosing the OpenReadCompleted lambda has no local or parameter with either name. The same goes for json, content and token inside it. The same check applies to HideMe, where the DispatcherTimer Tick delegate's xx and xxx become s and args. Its enclosing method takes temppath, which does not clash, but I still need to look over the rest of its body.

Other files get the same treatment: meaningless locals renamed, a redundant temp variable removed, a stray double semicolon dropped. One of them renames the handler OnMouseButtonDoubleClickTitleGird to OnMouseButtonDoubleClickTitleGrid. That handler is probably wired up from XAML, so the markup that references it has to change at the same time or the build will fail. I need to check every event hookup and any reflection-based reference to that method name.

A test should fix the arithmetic so the rename cannot drift it. For a given AppWidth, AppHeight and orientation, pageSize should equal the column count times the row count as computed today, and wpList.Width should equal the column count times the stride. Whatever the current code returns is the expected value, including when the width is too small for even one column. Beyond that, a clean build and one load of the material list to confirm items still appear are enough. A rename that compiles cannot change behaviour unless a name was shadowed, and the collision checks cover that.